Initialising a valuation period manager fails unless the shared static instance has already been set to a ValuationPeriodManager. A manager created on its own throws on the cast or the getter's null check. Initialise should load and store the latest period on the manager it runs on.

Right now Initialise fills this object's own rootDataSet, with InitDataSet and then ValuationPeriods.FillDataTable(connection). It then casts the static instance to ValuationPeriodManager and reads the latest period from that object's rootDataSet. It also stores the result in that object's _currentValuationPeriod. If instance is null or another type, the cast or the getter's null check throws. Even when instance is valid but is a different object, the period comes from a dataset that was never filled here. So this manager's own current period stays unset. The fix is to read from this.rootDataSet and assign this._currentValuationPeriod. Making the caller assign Instance first would be the other route, but that keeps a hidden ordering rule.

The empty-table check stays as it is. A null result still throws the same "Valuation period table is empty" message, so success still means a current period is set. Whether other code relies on Initialise filling the singleton still needs a look. That matters most for whoever sets Instance. A test should build a manager with Instance unset, then run Initialise against a period table with rows and check that the latest period is set. It should also check that an empty table still throws.